The buttons on this form (Convert, Save, Delete, OK) and on several other dialogs show icons picked by fixed numeric positions in a shared image list. Those positions no longer reliably match the intended pictures, so buttons can show the wrong icon or one that makes no sense. Until the icons are sorted out properly, these buttons should appear as plain text buttons with no image.

Right now each button sets ImageList to imageList1 and also sets a hard-coded ImageIndex: 4 for btnConvert, 3 for btnSave, 0 for btnDelete and 1 for btnOK. Those numbers only mean something as long as the image list keeps the same images in the same order. Once the list changes, the numbers silently point at other pictures. The same pattern appears in the font dialog, the folder/selection dialog, the open dialog and the main form, for example lblTransparency at 33 and btnColorChooser at 6.

I could renumber every index, or move to ImageKey. But renumbering stays just as fragile, and ImageKey depends on key names in the image lists that I would still need to check. The simplest step is to drop the ImageIndex assignments everywhere so no control pulls an image by position. I can leave ImageList and ImageAlign in place; without an index they probably just have no visible effect. The new SaveDelete dialog follows the same text-only style. To check the result, I will open each affected form and confirm that no button or label shows an image and that the text still fits.